The backing fields in MaxisWorldPipeline1Resource have meaningless three-letter names like fjk and fjl through fjr. The properties look fine (Items, L1, U1, U2, F1, Orientation, Position, Scale), but anyone reading the class has to map each cryptic field back to its property by hand, and a slip there is easy to miss. The same problem runs through the other IO resource classes. I want these fields named after the properties they back, in the usual underscore-camelCase style, so the class reads clearly. Public behaviour, serialization and change notification must not change.

MaxisWorldPipeline1Resource keeps its list of entries in a private field named fjk, exposed through the Items property. The nested Item class stores its seven values in fjl, fjm, fjn, fjo, fjp, fjq and fjr. Each property follows the same pattern. The getter returns the field. The setter returns early when the value is unchanged, using Equals for the list and == for the scalars, quaternion and vector. Otherwise it assigns the value, sets IsChanged and raises OnPropertyChanged. U2's setter is different: its comment says SpawnerName is looked up from U2, so it also refreshes that binding.

Nothing is functionally wrong. The names are the whole problem. Because they carry no meaning, a reader can't tell at a glance whether a setter compares and assigns the field that belongs to it. With seven near-identical accessors, that is the kind of mismatch that slips through.

I'll give each field the name of its property with an underscore prefix. The fields become _items, _l1, _u1, _u2, _f1, _orientation, _position and _scale. Since L1, U1, U2 and F1 are themselves opaque, I'll keep their field names opaque too rather than guess at what they mean. The code would also allow collapsing these into auto-properties, or moving the guard-assign-notify pattern into a shared helper. I'm leaving both alone. Each setter sets IsChanged and raises notifications, and U2 has the extra SpawnerName refresh, so a helper would reshape the code for no gain here. A plain rename keeps every setter's logic exactly as it is. The sibling resources, such as WorldVisualEffectsInfoResource, WorldRoadPolysResource and PassInfo, get the same treatment in the same style, so the naming stays consistent.

The fields are private, so the rename can't break callers outside the class. The Read and Write methods, and anything else inside the class that touches these fields, probably use them directly, so they need updating too. A missed reference fails to compile rather than misbehaving silently. I'll also make sure no field in the nested Item clashes with one in the outer class. Since Item is a separate class with its own fields, sharing a name like _items across nested classes is fine. The nameof(...) calls point at properties, not fields, so the notification names stay the same.

For tests, round-tripping a resource through Read and Write should give identical bytes before and after the rename. Setting each property should raise its notification, including SpawnerName when U2 changes, and should set IsChanged. Assigning an equal value should do neither.